The day-cycle tests take shortcuts that hide whether the game really works. A won game is reached through a test-only "win" command that calls the game-state manager directly, so nothing checks that the siege actually ends on its tenth morning through the story, that this ending is written into the chronicle, or that it unlocks a survivor and the challenges. The shortcut that sends the selected character to eat with key 0 is not covered at all. The death note is checked by its internal tag rather than by what a player reads. The tests should follow what a player does.

Today the in-process runner has a "win" line that calls StaticTagFinder.GameStateManager.WonGame(EndGameReason.Win). The won-game test wounds Bran, checks morale, says "win", and then checks the end panel, a summary with a "Day 1" label and "Bran died of wounds.", and the credits. That proves the summary screen renders, but it skips the thing that ends a real game. By the summary's own comment, a story flagged as the game's end is what wins. So a broken tenth-morning story or a missing chronicle entry for it would still pass.

I want the test to reach that morning the way the game does. The runner cannot wait nine in-game days in a short run. The game already has a developer console, which the -debugConsole launch argument opens to a player. So I am replacing "win" with "console <command>". It builds a ConsoleController, forwards the rest of the line, and logs what it returns. The test can then set the day to 9 and the time to 5:59 with ch_time, wait a few frames, and let the clock reach the tenth morning on its own. This is better than keeping "win" next to the new command. It goes through the ordinary time and event path instead of around it, and it keeps the runner from growing shortcuts that a player never has. I also need to update the class summary so it documents the new line and drops "win".

What the won-game test should pin down: the weather UI shows "Day 10". The story window opens with the paragraph beginning "On the tenth morning horns sound from the hills". Its Option1 leads to "The siege is over. You survived." The chronicle lists Day 1 with Bran's death, and after it Day 10 with "The siege was lifted." I match those in order, in the text that follows "> show UiEndGame/MainPanel", so an earlier show cannot satisfy the check. The story's end also unlocks Ilka, which the summary shows as "Survivors met" "1/4". Back in the main menu, New Game shows the Survivalist challenge, which the unlocked survivor opens, because this game passed day 6, which opens the challenges. The morale assertions stay as they are. The test name changes to say the story wins on its tenth morning.

For eating, the test already feeds water and gives bread to Mira, while Otto has nothing. I am adding a click on Bran's character button followed by key Alpha0. That should send the selected character to the fireplace to eat a meal from storage. The expected log lines are "CharacterName1 started interaction with BuildingFireplace" and "Removing stack of 1 Meal". Later, after the stats are compared across the saves of day 1 and day 2, Bran's hunger gain should beat Otto's, who ate nothing. One edge case: Bran is also the one who sleeps in the bed. The bed assertion checks a different stat index, so adding the meal should not disturb it, but the waits around the key press need enough time for him to walk there and eat before the dormitory clicks.

In the lost-game test the note line in the log now probably shows the note's text rather than its tag. So I am checking for " was killed in a fight. added." instead of "Note: BioDeathByFight added.". I keep the leading space so the check does not depend on which character's name comes first.

The other test files change in the same spirit: intro and custom-game tests now show Characters to verify who is actually present. None of that touches this runner beyond the console line. I still need to confirm that ConsoleController can be constructed outside its usual UI and that ForwardCommand returns a string worth logging.